Static game state in `GlobalVars` (load flag, save slot, class, pause, banner, text, stage and kill counters) carries over from one test to the next. Each test class resets it by hand, in its own way. The resets are duplicated and incomplete, so results can depend on test order. Every test should start a fresh run without each class having to remember this.

Right now the `GameSceneTests` constructor resets a long list of fields: `Load`, `Slot`, `Classe` to "Wizard", `Pause`, `Banner`, `Text`, and `MaxStage`/`CurrentStage`/`Killed`. `InventoryShopTests.NewGame` resets a smaller set: `Load`, `Slot` and `Pause`, after it assigns `Classe`. Any other class derived from `Play` probably resets nothing. A test that saves, pauses or advances stages can then leak that state into whichever test runs next. I want one reset in the shared setup that both classes rely on, so I can delete these per-class copies instead of adding more of them.

Timing is the subtle part. `NewGame` sets `Classe` and then calls `Start("Game")`. If the reset ran inside `Start`, it would overwrite the chosen class. So the reset has to run at per-test construction, before any test body. It also has to keep the "Wizard" default that the game-scene tests assume. A test should pin down that defaults hold no matter what an earlier test changed.